Looking up a cross-promo key that the loaded config doesn't contain throws KeyNotFoundException instead of falling back to the built-in default, so a partial or stale config can crash callers. Missing keys should return the default value. Parsing config also shouldn't always overwrite the saved local copy.

Right now GetCrossPromoValue returns the default only when m_config is null. Once any config has been parsed, it indexes m_config[_key] directly, so any key absent from the downloaded or cached YAML throws KeyNotFoundException. The existing test even asserts that throw. That is the wrong contract: a config that omits a key, for example a platform-specific URL, should behave as if the key had no override. I'll use a single TryGetValue and fall back to GetCrossPromoDefaultValue when the lookup fails. This keeps one dictionary access and shares the null-config path. I don't want a ContainsKey check plus an index, which would do two lookups. Wrapping in try/catch would hide real errors.

Separately, the parser writes config.yaml to persistentDataPath every time it runs. Parsing an already-cached copy, or parsing inside a test, shouldn't rewrite the file. So I'll make the write depend on a save flag, and I still need to check every caller passes the right value. I'll replace the exception assertion in the test with one that checks GetCrossPromoURL("url-start") returns the default for "url-start-googleplay" when the config lacks that key. That assumes the URL lookup probably goes through GetCrossPromoValue with a platform suffix.